In the Rzrq client, the weighted buy-declaration executed quantity shows the same number as the weighted sell quantity. Buy and sell are being mixed up. Both values need to show their own figures so margin-trading statistics are correct.

Right now `weighted_ask_qty` and `weighted_bid_qty` are both read from `info.ask_exec_qty5`. Because of that, the weighted buy volume (加权买申报成交量) always equals the weighted sell volume. This looks like a copy-paste slip. The data contract only runs up to `ask_exec_qty5`, so there is no field the buy figure could come from. That means I need more than a one-line fix. The contract class that holds `ask_exec_qty3`, `ask_exec_qty4` and `ask_exec_qty5` needs a new `ask_exec_qty6` property of type `ulong`. Then `weighted_bid_qty` can read from it.

I'm keeping the existing numbered naming rather than adding a more descriptive property. The payload is probably bound by property name, so the server side should be checked to confirm it really sends a sixth quantity under that name. If it doesn't, the value will silently come through as zero.

A test should feed different values into `ask_exec_qty5` and `ask_exec_qty6` and check that each weighted quantity picks up its own value.